After clicking New Record on the hive condition inspection form (and the other entry forms), choosing the same hive or dropdown value as the previous record does not behave like a fresh pick, so the second record can be saved wrongly. Resetting should leave every dropdown truly unselected.

Today the reset routine on frmInsp_HiveCondition blanks each combo box by setting its Text to an empty string: cmbHiveID, cmbPopulation, cmbEquipmentCondition, cmbFoundationType, cmbQueenCells and cmbLayingPattern. Clearing Text probably leaves the control's selected index pointing at the old item. When the user then picks that same item again, the index does not change, so SelectedIndexChanged probably never fires. Any handler that fills in dependent values on a pick is then skipped, which breaks entering several records in a row for the same hive.

I will keep the Text clear and also set SelectedIndex to -1 on each combo, so reset really deselects. I won't drop the Text line, because editable combos can hold typed text outside the list. The same gap exists on frmInsp_General, frmApiary, frmProductPricing, frmBeeKeeper, frmHarvest and frmHive, so their resets need the same pair. frmHarvest and frmHive already reset cmbApiaryName's index and only need its Text cleared too. A test should save two general inspections back to back, picking the same hive "H1" and state "Active" after New each time, and check that the second row still stores "H1 Active".